On the account master screen (frmMsAccount), a bad value typed into a detail-grid cell such as the opening debit (db_opn) should not be lost or silently skipped when the form is closed. Closing should be refused with exactly one "Nilai tidak valid: …" message, and the offending editor should keep the focus so the user can correct it. Once the value is corrected, closing should save it.

The existing test for this screen only adds a detail row through the Add helper, closes the form, and checks that ms_account holds "Perkiraan Uji" for acc_name, 1500 for db_opn and "D" for dc. It never covers an invalid entry left open in a cell editor when the form closes. Related tests are being tightened around grid saves, such as the DCS note lines and the posted-journal refusal. The same guarantee is needed here: the close path must validate the active editor, show a single message, and stop. It must not show duplicate messages, discard the edit, or dispose the form.

I extend the test in place instead of writing a new one. I keep the grid in a local variable and use CashBankScreensTests.Type to put "abc" into db_opn. The test then calls Close and pumps, and asserts that the form is still visible, that App.Messages equals exactly "Nilai tidak valid: abc", and that the lone TextBox inside the grid still contains focus. Next it sets that TextBox to "1700", closes again, and asserts the form is disposed. The database check changes from 1500 to 1700, which proves the corrected edit was stored and not the row's earlier value. Whether the form's closing logic already behaves this way still needs a look.